The game list window has several parts with no automated coverage: the small editors for regions, publishers, dumpers and loader statuses, the filter panel, and the File menu (save local, load local, cancel, exit). A regression in any of them would go unnoticed. These paths need to be exercised the way a user drives them, checking that edits reach the data set and that the main window's lists follow. Any real fault the tests turn up should be fixed so that the tests pass.

The test driver reaches controls only on the game list form. `Get<T>` reflects over `typeof(GameList)` and nothing else. `Type(string, string)` focuses a field on that form, sets its text, and then leaves by focusing `btnLoadFromFile`. The editors open as separate `TableEdit` forms, and the filter panel is a `FilterList` holding `FieldFilter` children. Their text boxes, combo boxes and checked lists are private fields of those objects, so the current driver cannot touch them.

I will make the reflection lookup generic over the target's own runtime type and have `Get` delegate to it. I will split typing into a static form that takes the field and the control to move focus to, and the old instance method will just call it. I prefer this to writing per-form helpers. The "focus, set text, focus elsewhere, pump events" sequence is what pushes text into a binding, and it should live in one place.

The dialog-answering timer also needs a fix. It walks the open forms and sets `DialogResult` on the one it wants, but it keeps looping after that. Setting the result probably closes the form, which changes the collection being walked, or the answer lands on another form. Breaking out after the first hit is the smallest safe change. The loader-status step depends on it, because it answers OK to a prompt and then expects the row count to stay at 3.

Loading a further image, as the File menu test does with a third game, adds a `GAME_REGION` row with no `LANG_COUNT`. The game list treats a missing count as 0, but its bound text box probably cannot turn empty text back into a number, so the binding is likely to fail on the new row. Giving the `LANG_COUNT` column a default of 0 in the `GAME_REGION` table constructor matches what the UI already assumes, and that is better than special-casing the text box.

Each test pins down a specific behaviour. For the editors, a rename must reach the data set and show up at once in the main window's list or combo. For publishers, the editor's own chooser must also refresh. A new entry takes the placeholder name "(New Region)" or "(New Publisher)". Deleting a new region must not disturb the existing `GAME_REGION` link to "E". A new dumper gets id 4 and can be renamed. For the filter, I load two games that differ in id, name, version, file, region, maker and dump comment. For each field I clear, set an operator and a value, apply, and read the resulting game ids from the list. This covers =, LIKE, BETWEEN (), >=, IN and NOT IN on the checked-list fields. The verified check list first yields an empty list and then one game once that game is marked verified. An empty name filter returns both games.

For the File menu, saving must write `data.dat` as a DiffGram that keeps Added rows and renamed values. Loading must discard unsaved edits while keeping the original-versus-current pair, leave the filter panel pointing at the same data set, and show three games. Cancel, answered Yes, must roll back the rename and drop the added game. Exit must hide the form.